The trigger-action source, with the face-emotion setup, names types such as EmotionSet, AnimationWeightPointer, ActorModel, AnimationEntry, StAnimation, GameCommand and the action node base. The project does not resolve these names, so that code cannot build. It needs to compile again without renaming every use.

The face setup code uses EmotionSet, AnimationWeightPointer with its poseAnim and nodeName, and AnimationEntry and StAnimation for the track entries. It also needs the action base, a command type and the actor model. The project probably knows those types only by their opaque names: ALRALIA.T_1E7C15EA, T_E9523E3B, ALRALIA.T_2DF7735C, ALRALIA.T_A1DC6F28, ALRALIA.T_FD77464D and ALRALIA.T_8F32748D. AnimationEntry is Blackboard.AnimationTrack. That leaves the readable names unresolved.

I could rewrite every use to the opaque names, and the other edits already do that in places such as ALRALIA.T_FD77464D and ALRALIA.T_BBF8B9E4. Adding global using aliases next to the existing ones like BehaviorPath and MoonMath keeps the face code readable. One alias per name also avoids clashes. I still need to check that no aliased name already exists as a real type in an imported namespace, or it becomes ambiguous.

The edits elsewhere fit with this. The serializer now builds Gameplay.ExecuteCommandAction for tag 99, ActionNode derives from ALRALIA.T_BBF8B9E4, and logging moves to CoreUtils.Logger. The real test is that the project compiles. After that, case 99 should still deserialize an ExecuteCommandAction, and a face with a null poseAnim should still log its warning and disable face animation.